Loading a results file where every point has the same value produces a broken original-data image, because no sensible colour can be worked out when the minimum equals the maximum. Such a uniform field should render cleanly in the lowest colour (the violet end) like any other dataset.

Right now each value in `controlPoints[i, 2]` is scaled as `|inputZ[i] - min| * 255 / (max - min)` and then multiplied by 100/255 to get a colour index. When every value is identical, `max - min` is zero, so the numerator is also zero. With float arithmetic that is probably 0/0, which gives NaN, and the NaN then flows into the colour choice. I want to guard the division so it only runs when `max > min` and otherwise use index 0. That puts a flat field at the bottom of the scale. I prefer this to nudging the denominator with an epsilon, because an epsilon still produces a fuzzy, arbitrary index. The rescale by 100/255 leaves 0 unchanged. I also update the comment to describe the equal-case behaviour.

While I am in the image export, I notice that `src` is never disposed after `im.CreateGraph(src)` copies from it. I dispose it there so each export stops leaking a bitmap. A test should load a small .dat file where four points all have value 100. It should then check that a pixel inside the saved "orig_flat.png" is exactly the violet colour 0x9966FF.